The spinning star on the main menu computes its angle from an unbounded running total. The total keeps growing for as long as the menu is open. That value also mixes a quaternion component in with an angle, which is meaningless. The spin should keep the same visible motion while the stored angle stays bounded and the rotation math is correct.

In Update, the code adds 7.5 to `rotation` on every frame without ever bounding it. It then builds the star's rotation with `Quaternion.Euler` from `starSprite.transform.localRotation.z - rotation`. That `.z` is a quaternion component, a value in [-1, 1], not an angle in degrees. Subtracting it from an angle gives a small, meaningless offset. Because the current rotation feeds back into itself, the result also depends on the last frame's state. Meanwhile `rotation` grows without limit. Over a long session the float loses precision and the increments become uneven.

I'll wrap the accumulator with `% 360f` and set the Z Euler angle to just `-rotation`. The star then keeps the same direction and per-frame step. At the 360 wrap the angle is equivalent, so there's no visible jump. I'm deliberately leaving the per-frame, frame-rate-dependent speed alone, and the comment still says so. A test should confirm that `rotation` stays in [0, 360) after many frames and that the Z angle equals `-rotation`.